The radio programme view control is hard to read in a few places. It uses throwaway locals like `bd`, two opaque integers `e` and `f` for the grid-line extent, a duplicate copy of `ViewDateTime` inside `IsShowProgram`, tooltip strings that are declared as null and then reassigned, and a delegate in `GetRadioProgram` that is checked for null right after being set to null. One `RadioStation` constructor also has a stray space in its parameter type. I want these spots tidied so the intent is clear, with drawing, tooltips, program filtering and program loading behaving exactly as they do now.

The view code works, but several spots are noise. In the time bar, the label brush `stationt` is copied into a local `bd` that is used exactly once. In the grid-line drawing, `e` is the left edge, which is `TimeBarWidth` when printing and 0 otherwise, and `f` is `ItemWidth * c`. Both are used by the hour lines and by the red current-time line. Only the comment explains what they are. I'll rename them `lineLeft` and `lineWidth` so every `DrawLine` call reads clearly. I'll keep the arithmetic and the `printer` condition the same.

In `IsShowProgram`, `v0` and `v1` both hold `ViewDateTime`, and `v2` is `v1.AddHours(ViewHour)`. The extra copy makes a reader wonder whether v0 and v1 are meant to differ. I'll drop it, so `v1` becomes the view end, computed from `v0`. The two conditions that used `v2` then use `v1`, and their comparisons stay exactly as they are: `v0 <= p0 && v1 >= p1`, and `v1 > p0 && v1 < p1`. I'll leave the middle branch as it is. The result is the same for every input, because the old `v1` always equalled `v0`.

The mouse-move tooltip code declares `mitip` and `mdtip` as null and then assigns them on the next lines. Declaring them at assignment reads better. The calls still run in the same order, schedule first and then programme, so any side effects are unchanged. The schedule text still takes precedence.

`GetRadioProgram` is the one place where I need to look at control flow. `itemadd` is declared null at the top and later guarded by `if (itemadd == null)`, a guard that is always true. I'll declare the delegate where it is built. `items` was initialised with `default(RadioProgram[])`. I want to declare it without an initialiser, but that only compiles if every path that reaches the delegate has assigned it. `items` is assigned in the try. What happens in the catch between that try and the delegate still needs a look. If the catch returns or rethrows, definite assignment holds. If it falls through, the compiler will reject the delegate's capture of `items`, and I should keep an explicit null. The compiler will tell me either way. The delegate still runs through `Invoke`, so the worker still blocks until the UI thread has added the items and refreshed the view.

The `RadioStation` constructor writes its parameter type as `RadioView .RadioMode`, with a space before the dot. That compiles, but it looks like a typo. Writing `RadioMode` should resolve to the same enum from inside the nested class, as long as no other type of that name is in scope in this namespace. I want to confirm that before relying on it. The chained `this(title, mode, freq)` and the zero-padding of the numeric ID stay untouched.

Nothing outside this file should need to change, because the edited names are locals or private members, and the internal constructor still takes the same enum type. For tests, I'd pin down `IsShowProgram` at the boundaries: a programme fully inside the window, one ending exactly at the window end, one straddling the end, and one entirely after it. Each should give the same result as before. A check that a loaded station's programs are appended and the view refreshed covers the delegate change. The drawing changes are best verified by comparing screen and print output before and after, looking mainly at the line positions in print mode.